The converter gives wrong results on machines whose regional settings use a comma as the decimal separator, such as German. The files always write numbers with a decimal point. On those machines a subitem line like "subitem_values = 2.5, 1.5, 0, 1" is misread, so the inverted scaling and the offset come out wrong. The output should be "0.4, -1.5, 0, 1" whatever the culture. Also, when the item scan fails partway through a malformed file, the input file is left open. It should always be released.

The conversion routine finds each subitem value line and takes the first value, up to the first comma, as the scaling. It parses that with double.Parse, skips the line if the value is zero, and otherwise writes 1/d rounded to 4 places. It then parses the next field as the offset and negates it. Both parses use the thread's current culture. Under de-DE the dot is a group separator, so "2.5" is probably read as 25 and the inverse becomes 0.04 instead of 0.4. The offset is misread the same way. The file format is fixed and always uses decimal points, so the machine's locale should play no part in reading it.

The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls. That ties parsing to the file format and not to the user's settings. I could set the thread culture for the whole run instead. That would leak into the UI and into any other formatting, and it hides the dependency rather than stating it at the point of use. The d == 0 guard and the rounding stay as they are. I also need to check how the new values are written back. The test expects "0.4" with a point under de-DE, so if output goes through a culture-sensitive ToString or concatenation, that path needs the invariant culture too. I'll confirm it before relying on the test.

The second problem is in the item scan. It opens a reader, walks to "[Items]", then loops over "[Item]" blocks, reading info, units and item_values and searching for an existing subitem with the same units. The last step is reader.Close(). Several steps can throw on a truncated or oddly formatted file. If the file ends right after a units line, line is null and line.Trim() throws. Inside the EndSect search loop, line is read and then trimmed before the loop condition rechecks it for null. If a quote or comma is missing, IndexOf returns -1 and Substring throws. In each of these cases Close is skipped and the file stays open. That can block later writes to the same file, and the SubItem objects are built to edit it.

I'll wrap everything from the first skip loop through the item loop in try, with reader.Close() in finally. A using block would also work. The reader is already declared and the first line is read before the scan, so try/finally keeps that code as it is and only changes the indentation of the body. The loop logic, the break when a units line isn't followed by item_values, the i - 1 insert position and the prepend into extensions all stay the same. I'm not fixing the null handling itself now. Exceptions still propagate, but the file handle is released.

Other edge cases: negative and zero scalings go through the same path as before, and "0" parses the same in any culture. Values with exponents parse fine under the invariant culture with the default number styles.

The test should run the 2011 conversion with the thread culture set to de-DE. The input is "[Items]" followed by "subitem_values = 2.5, 1.5, 0, 1" and a status line. The test asserts that the second output line is "subitem_values = 0.4, -1.5, 0, 1". It must restore the original culture in a finally so other tests aren't affected. The existing invariant-culture assertions stay as a baseline.